In the chat message text setup, the local that holds the rendered timestamp is called `format`, but it holds the formatted time string, not a format pattern. That misleads anyone reading or editing the header-building code. The name should say what the value is, and behaviour must stay exactly as it is.

The method picks a culture, falling back to `CultureInfo.InvariantCulture`, and then fills a string local. When the current culture name is "pl-PL" it uses `timestamp.ToString("HH:mm")`. Otherwise it uses the short time pattern "t" with `cultureInfoUsed`. It then joins that string into `_formattedText` inside the grey 80%-size span that follows the bold username. Because the local is named `format`, it reads like a pattern string, which it is not. I'll rename it to `time`, which is the same kind of naming cleanup the patch classes are getting, such as `_localizedData` becoming `localizedDataField` and `updateNews` becoming `UpdateNews`.

The rename touches only the declaration, the two branch assignments and the concatenation into `_formattedText`. The Polish fixed 24-hour branch, the `_richTextFormatter.Format` calls and the assignment to `_richText.text` stay unchanged. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that a pl-PL timestamp still renders as HH:mm and that other cultures still use their "t" pattern.